Several names in the services and view models give no hint of what they hold. A boolean called `Mode` actually means dark mode, and there are locals like `index`, `st`, `words` and `ServicePostList`. The behaviour is fine, but readers have to trace each value to understand it. Please rename these things so they say what they are, and leave behaviour unchanged.

In DisqusService the public field `Mode` and the constructor parameter `mode` decide whether the embedded disqus.html gets its white background swapped for the dark one. Nothing in the name says that, so I rename both to `DarkMode` and `darkMode`. The local `index` holds the manifest resource stream, not an index, so I call it `stream`. In the post view model, `st` becomes `styleSheet` and `words` becomes `html`. The PascalCase local `ServicePostList` becomes `apiSyncService`, and `SelectParams` becomes `GetOptions`, since it builds the action-sheet options.

This is a rename only. The resource name, the exact-match background swap and the stylesheet choice all stay as they are. `DarkMode` is a public field, so any callers that read or set `Mode` need updating. I still need to check where DisqusService is constructed and whether anything touches the field directly. A build would confirm the renames are complete. Existing behaviour should need no new tests, apart from checking that dark mode still swaps the background.